Several package-relationship handlers, such as the one tracking a merged package, queue automatic revisions through an extension-method call on the session. We want each of these handlers to reach that auto-revision behaviour through the same revision service instead, keeping the same skipping rules.

Today these handlers call session.CreateAutoRevisionOnTransactionCommit(entity.MergedPackage) as an extension method, and the neighbouring import handler does the same with riaSession and entity.PackageImportingPackage. The revision logic appears to live in CreateRevisionService. The extension-method syntax hides that dependency at the call site. I will call CreateRevisionService.CreateAutoRevisionOnTransactionCommit(session, entity.MergedPackage) directly and pass the session as an explicit argument. This keeps the same operation and makes its owner visible. Changing only some callers and leaving the others on extension syntax would give mixed styles, so the import handler changes too.

The guards stay exactly as they are. The first handler still requires only a non-null MergedPackage. The second still skips packages where IsEntityDeleted is true, because a deleted package should not get a revision. Other callers of the extension form probably exist elsewhere and still need a look, and whether the extension itself is kept or removed also needs checking. Tests should confirm that a revision is queued for a live merged package, that none is queued when the merged package is null, and that none is queued when it is deleted.